The main form's code is hard to read because it spells out full namespace paths everywhere: every regex match in the link parser, every file and folder call in the logger, and every colour, size, point and alignment in the lyric and skin code. The same long prefixes repeat dozens of times and bury the logic. I want these references written with short type names so the code reads cleanly. Nothing may change in behaviour. Logging, link-to-id parsing, lyric layout and background picking must work exactly as before.

The form code names types by their full namespace in many places. The log writer combines paths, checks and creates the "log" folder, appends text and creates files, all through full System.IO, System.Text and System.Windows.Forms names. The long link parser pulls an id out of each host's URL with a fully qualified Regex.Match on nearly every branch. The lyric builder sets TextAlign, Size, BackColor and Location using full System.Drawing names. The skin handler compares ShowDialog's result against a fully qualified DialogResult.OK. Other places in the same file, such as the OpenFileDialog, Image and AnchorStyles references, already use short names. So the long forms are inconsistent noise, not something the code needs.

The fix is to write the short names: Path, Directory, File, FileStream, Encoding, Regex, Color, ContentAlignment, Size, Point, Application and DialogResult. This depends on the file importing System.IO, System.Text, System.Text.RegularExpressions, System.Drawing and System.Windows.Forms. I still need to check the using block at the top and add any of those that are missing. I prefer imports to type aliases or a helper wrapper around Regex.Match. An alias adds a second name to learn. A helper would change how each branch reads and could tempt changes to the patterns, and I want every pattern left untouched.

The main risk is name resolution. If two imported namespaces both define a short name, the compiler reports an ambiguity, which I would see right away. That matters for the DSkin namespace, which the lyric code still qualifies as DSkin.Controls.DSkinLabel and may or may not be imported. A quieter risk is that a type with one of these names in the MiviVio namespace itself would take precedence over the imports and silently rebind, for example a project class called Path, Color or Encoding. I need to search the project for any such types before relying on the short forms. Application is worth the same look in case another UI framework's namespace is imported.

A similar cleanup in the tagging code elsewhere will use the short TagTypes.Id3v2. There, the cast to TagLib.Id3v2.Tag stays qualified, probably because a bare Tag would be unclear next to the local tag variable and TagLib's own types. I should apply the same judgement here and shorten only where the short name is unambiguous. I am not touching the logic, the comments or the regex literals.

Behaviour has to stay identical. The log writer must still prefix each line with the "yyyy-MM-dd HH:mm:ss " timestamp and end it with CRLF. It must still write to a "yyyy_MM_dd.log" file inside a "log" folder under the startup path, and it must still use Encoding.Default in both the append and the create branch. The parser must still choose \d+ or \w+ per host exactly as now. The channel branch must still produce "42_3" from "channel/42?page=3" and "42_1" from "channel/42".

A test only needs to confirm that nothing moved. The project should build with no new ambiguity errors. Feeding the parser one sample link per host branch and kind should give the same type, subTitle and id as before. The page-default case of the channel branch deserves its own check. Writing two log lines on a fresh run should create the folder and file on the first call and append on the second, in the same encoding. Loading lyrics should still stack the labels from the vertical centre of the panel downward.